The camera shake is only checked in isolation, against a hand-built rig. Nothing confirms that a real hit on the player in the running game shakes the live camera and then lets it settle back. That end-to-end behaviour should be covered, and the isolated rig tests can go.

The boot test already drives a full session. It shows the HUD, deals 30 bullet damage to the player through Health.ReceiveDamage, and checks the current and hit sliders after short and long waits. The shake itself was covered in WorldTests with a fake "Camera Rig" holding a "Live Camera" child. Those tests call CameraShake.Activate directly, so they never show that a player hit reaches the real rig. I'll drop them and fold the check into the hit sequence, where the actual wiring runs.

I take the live camera from CameraManager.LiveCameraRig via GetComponentInChildren<Camera>() and record its localPosition before the damage. After "wait 0.1" it must differ. After "wait 2" it must equal the rest position exactly, which checks that the shake restores the camera instead of leaving it drifted. This probably assumes nothing else moves the camera's local position during the test, and that still needs a look.